Every place that blocks the UI while waiting on a request or a load passes the same bare depth number, 99, to SSWYUIMask.Instance.Lock. The number is copied across many files with no name that says what it means. That makes it easy to mistype and hard to change in one place. Lock callers should refer to one named lock depth.

Right now each caller of SSWYUIMask.Instance.Lock hard-codes 99 as the second argument. There are three such callers in this file: DownDescriptionPic, the "TopPriceMatchMediatorshow sign up" path and the "toppricematch" path. There are many more elsewhere, such as mediator Init, recoverygame, login/registration, store and club. Nothing ties these literals together. If the mask depth ever has to move, every site must be found and edited by hand, and one stray value could put a lock at a different depth from the rest. I'll add a MaskDepthEnum with a LockDepth member and pass that everywhere. I'm choosing an enum over a plain const int because I expect more named mask depths to join it later. Whether Lock already takes that type or needs a new overload, and how the member maps to the 99 it replaces, are still to be confirmed in SSWYUIMask.

Behaviour should not change at all. The lock keys stay exactly the same, so the matching Unlock and Hide calls keep pairing up. That includes the spot where the code notes that a lock is never released here. The only goal is that every caller uses the same named depth. Beyond the callers shown, I have to search the whole project for any remaining Lock(..., 99) calls. A check should confirm the mask still ends up at the same depth as before, and a search of the project should find no 99 literal left in any Lock call.